The shape-switching scripts use long-winded, outdated Unity idioms. They reach this object's own components through chains like `gameObject.transform.gameObject` or `transform.gameObject`, and some cast their component lookups by hand. In `sm`, `Start` also fetches a `SkinnedMeshRenderer` into a local that is never used. The code should read cleanly across these scripts, with no change in gameplay behaviour.

In `sm`, `Start` sets `blend`, `m`, `size` and the turn flags. It also looks up a `SkinnedMeshRenderer` into a local `skin` and then discards it, so that line is dead and can go. The collider toggle in the shape switch reaches the root's `BoxCollider` through `gameObject.transform.gameObject`, which just points back at the same object. The child's collider is reached through `gameObject.transform.GetChild(0)`. Inside a MonoBehaviour, `GetComponent<BoxCollider>()` and `transform` give the same results directly. Only one of the two colliders is active at a time, and that toggling logic, plus the `TrailRenderer` enable and disable, stays exactly as it is.

The same cleanup belongs in `player_change` and `fish_animation`, which have identical collider toggles. `player_change`, `fish_animation`, `ice_code` and `flower_ani` also look up their renderer with `GetComponent(typeof(SkinnedMeshRenderer)) as SkinnedMeshRenderer`; I'll switch those to the generic form. In `plaform_manage`, the `as GameObject` casts on `Instantiate` are probably redundant if the prefab arrays are typed as GameObject, which I still need to check. No test is needed beyond confirming that the colliders and trail still alternate on each shape change.